Creating a user-defined style from a region's cell format alters the workbook's default cell format. After saving to the Excel 97-2003 format and reloading, unrelated cells, such as a freshly valued D4, come back bold. The new style should carry the formatting and leave every other cell alone.

In the WorkbookStyle constructor, a data object is used as is and a proxy contributes its element. Any other IWorksheetCellFormat falls into the last branch. That branch assigns workbook.CellFormats.DefaultElement to facade and calls SetFormatting(styleFormat) on it. So the style does not get its own element. It writes the region's settings, bold in this case, straight into the shared default element that ordinary cells fall back on. That explains why D4 reads as bold after an xls round trip. The fix is to clone the default element with CloneInternal(workbook, false) and apply the settings to the clone. The clone still starts from the workbook's defaults, and the shared default stays untouched. I also reword the summary to say "a copy of" the default element. I still need to check what the false argument controls.

A test should use an Excel97To2003 workbook and add a style built from a region's format with Bold set. It should write a value to D4, save, and reload. Then it should assert two things: the "Bold" style's font is bold, and D4's font is not.